Our calls to `DebugOnly.Format` and `Localization.Format` wrap every argument in a hand-built `new object[] { ... }`, and pass `new object[] {}` when there are none. This is noisy and makes the logging and localization lines hard to read. Callers should be able to pass their arguments directly and behave exactly as today.

In the notification scheduling path, `DebugOnly.Format` gets `caldate` packed into an object array, and the title and text lookups through `Localization.Format` get empty arrays. Nothing needs those arrays. The same pattern shows up in the iOS and Google payment code, the iOS rate popup, and the Android activity helper. If these methods take their arguments as a `params object[]` parameter, the compiler builds the array, or an empty one when nothing is passed, and every call site can drop the wrapper. I need to check that both signatures really are `params`.

A boxed `long` such as `caldate` turns into a single element, so `{0}` still formats the same way. I also have to watch for a call site that passes a lone `object[]`, which would now expand into separate arguments. The `AndroidJavaObject` constructor for `java.util.HashMap` gets the same cleanup. A test should confirm that the log text and the localized strings come out unchanged with zero, one and several arguments.